Several loops in the account calculation code, along with similar loops in the lookup-edit handling, copy the loop variable into a second local straight away. An example is `DataRow calcrow = found;`, after which the body uses only the copy. The extra alias adds noise and makes readers wonder whether a copy is intended, though a DataRow is a reference and no copy happens. It also clutters static-analysis output. I want these loops tidied so each uses one clearly named variable for the current item, with the behaviour of the calculations and lookups unchanged.

Several foreach loops in this file iterate `founds` or `foundrows` and immediately assign the iteration variable to another local. In one place `found` becomes `calcrow`, in two places `found` becomes `basicrow`, and in another `foundrow` becomes `calcrow`. In the loop that builds `alInfo`, `foundrow` becomes `calrow`. After that assignment the bodies never touch the original variable again. They call BeginEdit on the alias, write BASE_QTY and related fields, or read INPUT_QUANTITY, INPUT_AMOUNT and INPUT_AMOUNT_FC. DataRow is a reference type, so the alias and the loop variable point to the same row. The second local is pure redundancy.

The simplest fix is to give the loop variable the name the body already uses. Then `foreach (DataRow calcrow in founds)` and `foreach (DataRow basicrow in founds)` let the bodies stay exactly as written. That keeps the edit small and the names meaningful, since `calcrow` and `basicrow` say more than `found`. The `alInfo` loop is different. Its body only reads PRODUCT_CD twice, so I keep `foundrow` and change those two reads instead of renaming.

C# does not allow assigning to a foreach iteration variable, but none of these bodies reassign the row. They only mutate its fields through BeginEdit and the indexer, which is allowed on the loop variable. The renamed variables don't clash with anything in the enclosing scopes. The original aliases were declared inside the loop bodies and lived in nested scopes, so the same names at loop level should compile. Each method still needs a quick check that no outer local shares the new name. The companion lookup-edit code has the same pattern, with `lookupEdit` copied to `comboBox`, and gets the same treatment so the cleanup stays consistent.

Behaviour should not change. A regression test over these calculation paths should pin the computed BASE_QTY and amount fields, and the summed input quantities and amounts, for a fixed input table. It should also check that `alInfo` receives the same "info,product" entries without duplicates. Output should be identical before and after.